The shop/ad tests fake the game flow by sending EventManager messages such as OnEnterGameplay, OnPause and OnEnterResult directly, so they can pass even when a real play session never triggers an ad. The tests should drive a real session instead: pick a level, load the game, pause through the in-game controls, and return to the menu. This should cover both the ad-showing case and the paid, no-ads case.

Right now the ad test in ShopTests reaches the "after gameplay" state by sending EventManager OnEnterGameplay and then loading NewMenu. It checks for an interstitial by sending OnPause and OnEnterResult by hand and counting two "ShowAd" lines. The paid-IAP test does the same thing and asserts that nothing is printed. None of this checks that the Game scene actually raises those events, so the ad wiring could break without any test failing. I'll replace the synthetic events with the real path: set the pref SelectedLevel to 1, load Game, wait 1, then send GuiGameControl PauseGame. That way the pause ad comes from the in-game control, and going back to NewMenu after a real session is what should trigger "Ad.Show VIDEO".

In the first test I assert "ShowAd" right after the pause, before the lines are cleared. After that the second menu load only needs to show that no second video plays and that ShowMoreApps still reaches Chartboost.showMoreApps. The hand-sent OnPause and OnEnterResult go away, so the count of two "ShowAd" lines goes too. I'm not reproducing the result screen here; that path probably needs its own test later. The paid case uses the same real sequence and must still print neither "Ad.Show" nor "ShowAd". The fixed one-second wait assumes Game finishes loading in time, which I should confirm if this turns out flaky.